IsContactExists keeps the looked-up ID in a local named iClientID, which reads like a client ID even though it queries the Contact table. That misleads anyone reading or changing the method. The local should be named for what it holds, and behaviour must stay exactly as it is.

IsContactExists runs "SELECT ID from Contact Where ID = @ID" on its own connection. If a row comes back, it converts oReader["ID"] into a local int. It returns true when that value is greater than zero. The local is called iClientID, probably copied from a client-existence check. The query and the parameter are both about contacts, so the name is simply wrong and invites confusion with client logic elsewhere in the class. Other files in this change do the same kind of cleanup, for example renaming a DateTime that was named like a string.

I am renaming the local to iContactID at its declaration, its assignment and the return. Nothing else changes: the SQL, the reader handling, the connection closing and the "> 0" test stay as they are, so a ContactID of 0, or an ID with no row, still gives false. Because the variable is local, no callers are affected. Existing tests only need to confirm that true and false come back as before.